In a story level, the ninja's death and spirit pickups both break. They assume endless-run components on the main camera, a DeathScreen and an InfiniteScoreManager, which story levels don't have. Story deaths should restart the level, and collected spirits should count as karma for the exit.

Right now the ninja's death handler always calls Camera.main.GetComponent<DeathScreen>().Activate(). ReceiveSpirit always calls GainMoney on the camera's InfiniteScoreManager. Both only exist in an endless run. In a story level the camera carries a ScoreManager and a Manager instead, so both calls probably hit a null reference. The level neither restarts nor counts karma.

Rather than splitting Ninja into per-mode subclasses, I'll branch on what the scene actually holds. For death, if a DeathScreen is present I activate it. Otherwise I call Manager.GameManager.DeathRestart(). For spirits, if the ninja's scoreManager field is set I call GainKarma. Otherwise I fall back to the InfiniteScoreManager's money. I still need to confirm that scoreManager is only assigned in story levels. If it gets assigned in endless runs too, the spirit branch picks wrongly. The rest of the death sequence stays as it is. Tests should pin down both modes: an endless death shows the death screen, a story death restarts, and a spirit adds karma in a story level but money in an endless run.